The desk's booking and registration lists do not show a client's check-in number (体检序号), passport (护照), a 预约编号 column for the barcode, or the start and end times. The desk's screens for signing in and taking back guide sheets need these values. Every registration should still appear exactly once, and the existing columns should stay as they are.

RegList is the shared select that the desk's lists are built on. It already returns the barcode under several names (体检号, 预约单号), the identity card from i, state, group, batch and clerk. It has nothing for check-in numbers, which live in tj_check_in. A registration can probably have more than one check-in row, so joining that table would repeat registrations in the list. A correlated subquery taking max(check_in_no) per reg_id keeps one row per registration. A registration that has not signed in just gets a null. This follows the existing pattern for 套餐ID, which uses max over tj_person_meal.

The passport comes from the same i alias that already gives 身份证, so no new join is needed for it. The barcode is simply exposed once more as 预约编号 for the screens that bind to that name. I still need to check that the alias a, which I read state_time and end_time from as pj_start_time and pj_end_time, is actually joined in the rest of RegList. If it is not, I have to add a left join there so that rows without a match are kept. I will also update the doc comment to mention 体检序号.

A test should check three things: a registration with two check-ins shows the higher number, one with none shows null, and the number of rows for a given condition is the same as before.